Every business object that loads rows from a SqlDataReader carries its own copy of the same loop. Each one creates a list, reads the reader row by row, maps the columns into a new object, adds it, and returns the list. The CSP commercial SaaS product lookup (GetAll by company, plan and payment group) is one such copy, and others include plan offers, billing cycles, hosting plans, payment groups and TLD categories. Reading rows into a list should be handled once and shared, so that each loader only states its column mapping. The results and their order must stay the same.

Today CSPCommercialSaaSProduct.GetAll declares a products list before it opens the reader. Inside the Using block it loops with reader.Read(), builds a CSPCommercialSaaSProduct from PackageId, ProductId, SkuId, ProductName, PublisherName, PGId, CycleId, CycleName, SetupPrice and Price, and adds each one. It returns the list after the Using block ends. Only the column-to-property mapping is specific to this type. The rest is the same boilerplate the other loaders repeat.

The plan is to send the iteration through DBCore.General.ReadList, passing the reader and a lambda that maps one row to one object. DBCore already centralises ExecuteReader, Param, ToText and Billing.ToDouble, so list-building belongs there too, not in a base class or a per-type helper. Returning from inside the Using block still disposes the reader, so the products variable and the trailing Return can go away. I keep the mapping expressions exactly as they are: the CInt casts on PackageId, PGId and CycleId, ToText for the strings, and ToDouble for the prices. That way null handling and conversion errors behave as before. The SQL text and parameters do not change.

On edge cases: a result with no rows should still give an empty list, not Nothing, so ReadList needs a look to confirm it always returns a new list. Row order has to follow the reader's order, because the SQL sorts by name and billing cycle. The lambda parameter is called row. If ReadList hands it the reader itself (probably it does), the indexer calls behave exactly as before. The same rewrite applies to CSPPlanOffers.GetAll, the two BillingCycle readers, HostingPlan.ReadAll, PaymentGroup.ReadAll and TLD GetCategories. In the BillingCycle TLD version, the Years column moves into the CycleName expression as CInt(row("Years")).

A test should run GetAll against a plan and payment group that have several SaaS products and check the count, the field values and the order. It should also check an empty result and confirm that the reader is disposed when a row fails to convert.